The user control that shows the signed-in user's name, a coloured status dot and a combo glyph leaks graphics resources. Each time it paints, it creates fonts, brushes and string formats and never releases them. The blurred shadow behind the name creates a new brush for every offset. The picker that opens from "change profile picture" is also never disposed. In a long-running session this keeps adding GDI and window handles. The control should look and behave exactly as it does now, but release everything it creates once it no longer needs it.

In `ChangeProfileClick`, the handler builds an `OpenFileDialog`, sets a title, an image filter, single selection and the My Pictures folder as the start location. When the user confirms, it calls `User.ChangeProfilePictureAsync` with the chosen file. It never disposes the dialog. The paint path has the same problem on a larger scale. It measures the name with a new 11 pt `Font` built inline, fills the status dot with a new `SolidBrush`, and allocates a 10.5 pt `Font` `f`. It then draws the shadow by calling `DrawString` once for each (x, y) offset within `blurRadius`, and every one of those calls creates its own `SolidBrush`. The `StringFormat` `sf` is also left undisposed. All of these wrap native GDI+ objects, so they hold handles until the finalizer runs. Because painting happens often, the handle count climbs much faster than collection reclaims it.

I'm keeping the fix local and mechanical. The dialog, the measuring font, the dot brush and each shadow brush go into `using` blocks. `f` and `sf` are used across several later statements, so I dispose them explicitly once the white name text is drawn. That is their last use: the glyph drawn afterwards takes only the image and coordinates. The measured size `s` is still needed after the measuring font is gone, for `Width` and for the glyph's X position. So I declare it before the `using` block and assign it inside. For the dialog, the whole configure-show-act sequence moves inside the `using`. `dlg.FileName` is read before disposal, and the async upload receives only the path string, so the upload is not affected by the dialog being disposed.

I considered a bigger change: cache the fonts and brushes as fields and build them once. That would reduce allocation churn, but the font depends on `Parent.Font.FontFamily`, which can change or be unavailable when the control is created. The shadow brush's alpha also changes as the loop runs. Caching would need invalidation logic and disposal on the control's own `Dispose`. Scoped disposal gives the same leak fix without adding state. I'm also leaving the shadow brush inside the innermost loop. `alpha` only changes after each full pass of the x loop, so the brush could probably be hoisted two levels. Keeping the structure as it is makes it clear nothing visual moves.

I have to be careful not to change any numbers or drawing order. The 11 pt measuring size, the 10.5 pt drawing size, the `+ 22` width, the dot geometry at `X + 5` and `Height / 2 - 3`, the shadow offsets and the glyph position all stay as they are. The explicit `Dispose` calls for `f` and `sf` are not protected against an exception thrown mid-paint. That is a known limit of this approach. I still need to check where `sf` is created, to confirm nothing else in the method or class holds a reference to it after painting.

A test should cover two things. First, render the control repeatedly, for example hundreds of forced repaints, and check that the process GDI object count stays flat instead of growing. Second, compare a rendered bitmap before and after the change, so the name, shadow, dot and glyph positions and the computed `Width` are pixel-identical. For the dialog, a manual check is enough: cancelling and confirming both work, and the upload progress events still arrive after the dialog has closed.